The endpoint override test points the LOCAL environment at a private-network address. If anything ever connects to that endpoint during the run, traffic can leave the test machine or stall. The test should use a loopback address so it stays local and predictable.

The test first checks the default LOCAL URLs. It then calls SetNetworkServiceEndPoint with an IP, and SetNetworkLaunchEndPoint with the same IP and port "9000". Finally it asserts the results. ServiceUrl should keep port 3821 on the new host, and PrintEula should use port 9000 with the /Account/PrintEula path. The IP used is a private-network address. The override probably lives in static state on EnvironmentEndPoints, so it may persist after this test. Other tests, such as a new FileController download test against the fixture server, make real requests. If the override leaks into one of them, a request could go to that private address and hang or reach a real host. I still need to check whether anything resets the override.

I am swapping the host for a loopback address other than the default one. This keeps the test meaningful, because the resulting URLs still differ from the defaults. Any accidental connection also stays on the machine. The test should still check that the service port stays at its default while the launch port takes the value passed in. I am changing all four places the address appears together, so the arguments and the expected strings match.